When a test driver leaves GameScene while the game still sits at its "click to continue" screen, nothing is reset. The city's places that have already registered themselves stay behind, and the next game in the same process starts dirty. Leaving at that point should clean up too.

Today LeaveGame resets only when the active scene is GameScene and ActionsF.allActionsLoaded is true, and then it calls RAZ.by_restart, the same reset the game uses on every way out. If the game is left at the "click to continue" screen, the windows are not built yet and allActionsLoaded is false, so nothing is cleared. The game itself has no exit from that screen, so it never had to handle this case. By that point the only statics filled are probably the places that registered themselves in RealObjectif.Start. RAZ.by_restart cannot be called safely then because it expects the windows to exist.

So I add a second branch. When the scene is GameScene but the actions are not loaded, I call only RealObjectif.razAll to let those places go. Outside GameScene the method still does nothing. I also extend the summary comment to describe this case. A test should enter GameScene, leave before the click to continue, then start a new game in the same process and check that it runs without errors.